Saving a barcode as JPEG with the transparent option on gives a black background. JPEG has no alpha channel, so the cleared background turns black and the bars can no longer be read. A transparent JPEG save should produce an opaque, readable image, the way GIF already does.

Right now the save method passes transparent through to PrepareImage unless the format is GIF. GIF is excluded because its transparent colour comes out as black, bars included. JPEG is not excluded. Its encoder drops the alpha channel, so the transparent pixels flatten to black and the black bars disappear into the background. The simplest fix sits at that same point: also ignore transparent when imageFormat is ImageFormat.Jpeg, and update the comment to explain why. I could strip alpha or fill white at encode time instead, but the GIF case already settles the approach, which is to never prepare a transparent bitmap for a format that can't carry one. PNG keeps its real transparency.

I'll extend the existing transparent test so it goes on to save a JPEG to the same path, then asserts that zbar still decodes "T1". I'll rename the test so the name reflects that JPEG stays opaque too.